Some locals in the stock-sheet transfer code have meaningless names: rt and rt2 for the label and reference arrays built from the sorter, and newi1/newi2 for the sales and stock subtotal rows. Readers have to trace each use to know which is which, and it is easy to mix up the sales row and the stock row when editing the totals block. Related forms have the same problem with names like browse1, pTmp, aContext2 and retInstructions2. I want these locals to have descriptive names, with no change in behaviour, so the code can be read and changed safely.

The method that builds the criterion labels fills two arrays, rt and rt2. When cn is -1 it makes one-element arrays, puts avTreeSorter1.ToutesDonnees in rt[0] and an empty string in rt2[0], and sets Quarantaine to a single "0". Otherwise it sizes all three to cn + 1 and, for each index, puts either "Absence de : " plus the sorter item's Libelle, the field value Champ[i], or an empty string into rt[i], then copies that into rt2[i]. At the end rt2 goes into Reftree and rt is returned. Nothing in the names rt and rt2 says that one is the displayed labels and the other is the reference copy kept on the form. I want to call them libelles and references.

The totals block has the same problem in a more dangerous spot. When stotal is set it creates three BListViewItem rows sized from browse2.Items[0].data.Length. newi2 is filled from the stock dictionary with Apparence 3 and its column 1 gets tstock. newi1 is filled from _Ventes with Apparence 2 and gets tventes. Stocks are added under NewItemTotal first, then sales, and after InsertRangeTree at index 0 the rows are labelled "Ventes" and "Stocks". Which row gets which label depends only on remembering that 1 means sales and 2 means stock. NewItemTotal is already named that way, so I'll match it with NewItemVentes and NewItemStocks, using the French domain words the labels already use.

I'm keeping this to renames on purpose. It would be tempting to tidy more, for example by dropping the per-element copy into references, or by sharing one helper for the two dictionary loops. But references is handed to Reftree and libelles is returned, and code elsewhere probably depends on those being two separate arrays that can change independently. Merging them could quietly change behaviour, so every statement keeps its order and logic. The existing comments about Champ[i] matching SorterItems[i] by position, about t.Key having to be below the row width, and about the labels being set after insertion stay as they are and still apply.

A rename in C# can fail in a few ways I need to check. A new name must not shadow or clash with a field or another local in the same scope. NewItemVentes and NewItemStocks must not already be members of the form, and libelles and references must not clash with anything either. Every use must be updated, including the labelling after insertion, or the build breaks. The build breaking is actually the safe outcome. The real risk is swapping Ventes and Stocks somewhere, which would compile and show wrong totals, so I'll check each assignment against its Apparence value and its label.

The same cleanup goes into the nearby forms. browse1 becomes browseRef, since it is only used to read ChampDeReference. pTmp and pTmp2 become pBouton and pHaut in the layout code that sizes browse2 between the model header and the close button. aContext2 in the RawTraitement lambda becomes aContextLu; it must not collide with any outer aContext the lambda captures. retInstructions2 becomes retInstructions where the sale-price instructions are collected; that only works if no other retInstructions is in scope there, which I still need to check.

There is no logic to test here, so the check is that the build succeeds and the output is unchanged. With stotal set, the inserted block at index 0 should still show "Totalisation des critères" with the stock row before the sales row, the right per-column values and Apparence values, and tstock and tventes in column 1. For the label builder, cn of -1 should still give one label with an empty reference, and for other values of cn the label and reference arrays should match element by element.